The configure-tool dialog needs a regression test that any edit lands on the mode the user selected most recently. This matters most when the selection changes by index, as it does after a mode is added or deleted. If the dialog writes a change such as the sample rate to the previously shown mode, the user's settings end up on the wrong mode without any sign of it. The test should open the dialog the normal way, select the second of two modes, change its sample rate, confirm, and check that only that mode changed.

The dialog is opened through frmConfigureTool.DefineTool, which takes a Session, a curve set name and an initial mode name, and probably shows itself modally before returning the edited DefinedTool. The risk is the link between lbModes and the editors such as nudSampleRate. If the form tracks a "current mode" that is only updated on a user click, or is updated after the editors are loaded, then selecting by index can leave edits going to the old mode. I need to confirm how the form handles selection changes, but a test that drives the real dialog covers this whichever way it is wired.

Because DefineTool blocks, I drive the form from an Application.Idle handler. The handler looks for the single open frmConfigureTool and returns early while none exists yet, because Idle can fire before the form is shown. It then unsubscribes itself so it runs only once, sets lbModes.SelectedIndex to 1, sets nudSampleRate to 7, and sets DialogResult to OK. I find the controls with Controls.Find by name rather than reaching into private fields, which keeps the test tied to what the user sees. Setting SelectedIndex, rather than faking a click, matches the path that adding or deleting a mode takes.

The Session needs a real well. I create a file-based database in a unique temp folder, add a well "W1" with a curve set "MAIN" from 1000 to 1010 in steps of 1, and give the tool two modes, "Monopole" and "Dipole", both with sample rate 1. The dialog opens on "Monopole", so the selection really does move. The test asserts that Modes[1].SampleRate is 7 and Modes[0].SampleRate is not 7. Together these catch an edit that goes to the wrong mode and one that goes to both. A finally block closes the database and deletes the folder, so a failure leaves nothing behind.